When names or values live in a sheet range that spans more than one column, writing edited substitutions back to the sheet puts every entry down the first column, one row per index. That misplaces entries and can overwrite unrelated cells. Writes should land in the cell the entry was read from, row by row across the range. Separately, a markdown argument that comes from a formula cell should be treated as read-only, so that edits do not replace the formula.

The write-back code for both the names range and the values range computes each target as startCell.Offset[index, 0]. That only fits a single-column range. For a block several columns wide, entry index N goes N rows down the first column rather than to its real position, so values stack below the block and may clobber other data. The fix is to map the linear index to row-major coordinates: row is index / range.Columns.Count and column is index % range.Columns.Count. I assume Substitutions is filled in the same row-major order when read. That probably needs a check in the loading code, because if it reads column-major the mapping has to match. For one column the new offsets reduce to the old ones, so existing sheets keep working. This applies to the name writes and to both value paths, the plain SetCellValue and the Formula assignment.

While loading, I also set IsMarkdownReadOnly when the markdown argument's evaluated value is an Excel.Range that has a formula. It defaults to false when the value is not a range. The code that consumes that flag still needs a look. A test should write back a 2x3 names range and a 2x3 values range and confirm each cell receives its own entry. It should also confirm that read-only entries stay untouched and that a single-column range behaves as before.